Several effect scripts break on ordinary setups. A tracker marked to destroy itself when finished throws unless its own root object carries a ParticleAnimator. Adding an emission point before the tracker's Start throws too. An impact instantiator with no impact audio source assigned fails instead of cleaning itself up. These setups should just work, with the particles finishing and the objects going away.

The destroy-when-finished branch of EffectTrackerBehaviour walks `GetComponentsInChildren<Transform>()`. That result includes the root's own Transform, and each entry is asked for its ParticleAnimator. A root without one gives null and throws, which is why the rules test currently adds an animator to the root by hand. I'll enumerate the ParticleAnimators directly, set autodestruct on each and unparent its transform. Objects without an animator then just go with `Destroy(gameObject)`. I'll drop the test's workaround so the finished tracker has no animator of its own. The test should still see the child emitter set to autodestruct and gone once its last particle dies.

`_effectInfos` is null until Start, so an early `AddEmissionPoint` dereferences null. Starting it as an empty list avoids that. I still need to check that a point added before Start actually gets emitters once Start fills the infos. The new "Early" test with a Flame emitter asserts exactly that: particles appear. For the impact instantiator, the stuck test should clear `_impactAudioSource` and still expect the object destroyed and an explosion near its height. That pins down the early-destroy path when the impact audio source is null.